Calls to the generic GetComponent and GetComponentInChildren methods are wrapped in redundant casts, such as "as BoxCollider" or "(TouchMeAlert)", around results that already have that type. This adds noise and hides intent. Remove these casts without changing behaviour.

In UIControlLevelResultsLose, the reload button's collider is switched off when a reload starts, so a second tap can't trigger another one. It is switched back on in two later places. Each of the three sites does `(reloadButton.GetComponentInChildren<BoxCollider>() as BoxCollider).enabled`. The generic overload already returns BoxCollider, so the `as` conversion does nothing. The same pattern shows up in Player, where direct casts wrap `GetComponent<BoxCollider>()` and `GetComponent<TouchMeAlert>()`. I'll drop the cast and call `.enabled` or use the result directly.

Behaviour stays exactly the same. An `as` to the same static type never turns a value into null, and a direct cast to the same type never throws. If no BoxCollider exists under the button, the null access happens before and after alike. I'm not adding a null guard here, because that would be a real behaviour change rather than cleanup. Other files probably have the same pattern and are worth a sweep. No new test is needed. Compiling is the check, and the reload button still has to disable and re-enable correctly.